Several web components, including this exam-question screen, are full of casts that change nothing because the variable already has that type. They make the code harder to read and hide the real types of the controls and grid items. The casts should be cleaned up across the components, and every screen must behave exactly as it does today.

In this loop, the code reads each topic's question-count box. If the box's Display style is not "none" and its text is not empty, it converts the text with Convert.ToInt32. Non-numeric input still throws a FormatException. A non-zero count is added to Toplam. The new remainder (ToplamKalanSoruSayisi minus Toplam) is written into the parent course row's EksikDersSoruSayisi cell and read back as the next starting point. Two casts here do nothing. txtSoruSayi is wrapped in a WebControl cast only to reach Style, but it already exposes Style and Text itself. item is cast to GridDataItem before reaching OwnerTableView, but it is probably already typed as GridDataItem by the enclosing loop, and I need to confirm that before dropping the cast.

I remove only the casts that are clearly redundant. I keep the GridEditableItem casts, on the parent item and on the sinavDersId line, so this step stays small and needs no further type reasoning. The same kind of cleanup applies to the other components: TextBox casts on text fields, the RadGrid cast on grdSinavOgrencileri, a GridDataItem cast inside a foreach, and an enum cast in the role list. Each of those needs the same check that the declared type already matches. A test should show that nothing changes. Saving a mix of hidden, empty, zero and non-zero boxes should leave the same EksikDersSoruSayisi values as before, and non-numeric input should still throw.